When the operator starts keying while the journal still shows the previous sale, the next item is simply added under the old content, so the screen mixes two bills. The journal should show the current bill cleanly, with its total, as soon as the next item is keyed.

Today ShowLine only ever appends. If there is a journal and the item is not HiddenOnJournal, it calls AddItem with the item's key, quantity, TotalValueIgnoreComps and error-corrected state, then sets SubTotal from TotalToPay. It never checks what the journal is currently showing, so any stale lines stay on screen. I plan to check a RefreshJournalOnNextKey flag first. When it is set, I call FillJournal to redraw the whole bill instead of adding one line; otherwise the existing append path stays as it is. This is probably tied to the new refund-mode selling, where the journal can be left showing the previous sale. Redrawing the whole bill is simpler than working out which old lines to remove, and FillJournal probably already handles hidden items and the subtotal, though I still need to check that.

Several points need a look. Somewhere the flag must be cleared, either in FillJournal or by the caller, or every later key would redraw the full bill. With the flag set, even a hidden item now triggers the refill, which is intended. The customer-display part of ShowLine is unaffected. A test should set the flag and sell an item, then check that the journal holds only the current bill with the right subtotal, and that the following item is appended normally.